Two weapon problems need fixing. The weapon name and info texts stay on screen after the player stops aiming at a weapon. A shot that hits nothing seems never to go away. Stale text misleads players, and stray bullets pile up. Both should clear.

In the input hub, ShowNawWeaponInfo writes WeaponName and WeaponInfo, and nothing ever empties them. So once a weapon's info appears, it stays until something else overwrites it. The fix I have in mind is to track whether the info was shown this frame and blank both texts in LateUpdate when it wasn't. That matches how the buttons other than Use already work, being shown only while their Show call keeps coming. In the weapon tests, after picking up Wood and running half a second, I'll assert that both texts are empty.

For bullets, a miss probably leaves the Bullet object alive forever. It needs a lifetime of about 5 s, and I still need to check where Bullet handles its hits so that a timed removal doesn't conflict with destroying it on impact. The test aims away with MoveMouse(0, 40), fires, and checks that exactly one Bullet remains after 5 s and none after another 0.4 s. Then it restores the aim so the later near and far hit checks are unaffected.